The city scene tests only exercise the first five building models. Nothing checks that a building of another type, such as the hospital, keeps its model on entering the city, or that tapping it opens its function window. We want that covered so that regressions for other building types surface.

The scene tests build a city through the City helper and check models on entry and taps through Tap. So far they only cover the early building types. A hospital is a good representative of the rest: I place it next to a castle, since a city probably needs one, and give it PID 1002. Then I check that CityMgr.GetEntityByPID returns an entity whose Model is not null. That pins down that the model comes from the hospital's view and is not dropped on entry.

For the tap, I reuse the existing Tap helper, which goes through the camera's tap gesture. After that, one EngineLoop.RunFrame should be enough for the window to open. I assert that the FunctionWindow's GetBuildingEntityVO is the same object as the hospital's EntityVO. Checking identity rather than merely that a window opened shows the tap reached the right building. Separately, the city test fixture now names buildings by type, so the upgrade label assertion reads "Farm Lv1".